In the chat bubbles, resending or re-uploading a message can display the wrong read state. The read flag is filled from the send flag instead of the message's own read value. Each bubble also loads its status icons straight from fixed files on disk. The read indicator should reflect the real read state, and the icons should load consistently across all bubble types.

In this bubble, two spots call SetDataReadSatate with msg.isSend in both the send and the read position. One is where a failed message (isSend == -1) gets reset to 0, and the other is the upload callback after msg.UpdateIsSend. Because of this, the read indicator follows the send status and never the peer's isRead. The fix is to pass msg.isRead as the second argument. The resend path also builds a Bitmap from Image.FromFile on "Res\\bubble_image\\msg_state_load.png" and scales it to tv_read's size. That relative path depends on the working directory, and the file handle is never released.

The other bubbles repeat the same inline loading and the same isSend/isRead mix-up, so I want one shared helper, BubbleUtils.StateImage(name, size), rather than fixing each path by hand. I'll use it for the load state here and for the fail, fire and red-point images in the base bubble. The BaiduApi using looks unused, so it can probably go; the build will confirm that. A test should check that resending a failed message still shows the loading icon and that a message the peer has read displays as read rather than merely as sent.